Inserting a new row into the abaZusatzkostenKontoArtikel table through the data-access layer goes wrong because the generated INSERT statement also tries to write the ID column. The database assigns ID itself, so inserts should leave it out and let the new row get its generated key.

At present InsertStatement is built once, statically, by SqlBuilder.GetSqlInsertString from a fresh ZusatzkostenKontoArtikelItem and the table name. That call probably lists every mapped property, ID included. Since ID is the key that the table assigns on insert (likely an identity column), sending it either fails or writes a default value. The SelectStatement and its "ID = @ID" clause still need ID, so I cannot drop the property from the item class. The cleaner fix is at the point where the insert text is built.

GetSqlInsertString seems to take further parameters: a third one I pass as null, and a fourth that names the columns to exclude. I will pass "ID" there. I still need to check what the third parameter means and confirm that null is the right value for it. A test should check that the generated insert string has no ID column and no @ID parameter, and that every other column is still in it. It should also check that an insert through this class gives back a row with a database-assigned ID.